A command that needs the lock can't be tested for what the player sees while its answer is still pending. The test loopback server answers at once and is private to its test class. Other tests need to hold answers back, then release them, to check that the waiting screen appears and then clears.

The Listener in CoreTests is a private nested class. It loops on GetContext, records the raw URL, and at once answers 500 for paths starting with /fail and 200 for everything else. Because every request comes back right away, a locking command finishes before any frame runs. No test can watch the waiting screen come up after the confirm window closes, or watch it go away when the answer arrives. The screen tests also can't reach the class while it is private.

I'll make Listener internal and give it a volatile Hold flag. While Hold is set, the listener thread sleeps in short steps after accepting the context and before recording or answering it. That way the URL is only logged once the hold is lifted. The flag is volatile because the test thread sets it and the listener thread reads it. Holding inside the server keeps the real network path under test, which a fake would not. The new screen test should pin down that "waiting" is current after one frame while the answer is held. After release, the command should complete and the screen should return to choice_adventure.